The older in-memory security container and its accessor for permission-only principals have opaque names, Ksz and rfk. In the code that builds a database's security (SetupSecurity and FillSecurity), nobody can tell from these names what the object holds or what the call returns without opening the class. The class and its method should be renamed to say what they are: security assembled for source control, and the principals made of permissions alone. Every caller should follow the rename, and behaviour should not change.

Today SetupSecurity builds a Ksz from the container, connectionSupport and its ServerInformation. It fills it through FillSecurity, enables fast object-privilege access, and assigns it to the SqlDatabase's Security. FillSecurity casts the User and role lists element by element. It then takes the permission models whose grantee has no model object but whose target does, groups them by grantee name, and appends one AsR principal per group to the list returned by rfk(). That method just returns GetPrincipals(). None of this logic is wrong; only the names hide what it does.

I'm renaming the class to SqlSourceControlSecurity and rfk to GetPermissionPrincipals in its own file, and updating the type in this file's SetupSecurity local and the FillSecurity parameter, plus the call site. I'm keeping the accessor as a method rather than turning it into a property. It hands out the mutable list that FillSecurity appends to, and a method name makes that retrieval step explicit. I also don't want to call GetPrincipals directly here, because the wrapper documents which principals these are. The AsR type in FillSecurity is just as unclear, but it is outside this rename and I'm leaving it alone.

Besides this file and the class itself, any other reference to Ksz or rfk elsewhere in the project still needs a check. The compiler will flag those. The class is internal, so only this assembly is affected. The doc comment on the class mentions rfk and should follow the rename. A test only needs to pin down unchanged behaviour. Permission-only principals should still be grouped one per grantee name, and the database's Security should be an instance of the renamed type with those principals present.